The gaze plot code has redundant explicit casts that make simple arithmetic harder to read, such as the downscaling factor for images over 2048 pixels and the colour-map index lookup. I want them tidied up with no change to plot output.

When the larger image dimension exceeds 2048, the plot computes its scale as 2048f divided by maxSize cast to float. Since the numerator is already a float literal, C# promotes maxSize anyway, so that cast does nothing. In getColor, the product value * mapLength is cast to double and maxValue is cast to double as well. Once one operand is double, the division is done in double, so the second cast adds nothing. I drop only the casts that have no effect. The cast on the product has to stay, because without it the division would become integer division. The results stay bit-for-bit the same, including when maxValue is zero, because the division was and still is a double division. The clamp that maps index mapLength back to mapLength - 1 stays untouched.

This is part of a wider sweep through the plot classes. The same float cast appears in the other scale computation. Other parts of the sweep are an unused Color local, a needless dd copy in the time-window filters, a stray double semicolon, and renaming leftOrRight to isLeftEye in drawEyeCoordinates and its override. Tests should pin down that the scale for a size over 2048 is unchanged and that getColor returns the last map entry when value equals maxValue.